The rating-prompt logic hardcodes the rated app version as 1001, in both the comparison and the stored value. Each release means hunting down these literals and risks them drifting apart. The rate-prompt version should be defined in one shared place, as other versioned values are being.

In SaveUtils the rate-prompt check reads the stats field "LastVersionRated" and compares it with the literal 1001. When the user rates, the same literal is written back, and RatedBefore and RatedOldVersion are set before RequestSave. Both uses have to agree. If someone bumps one and forgets the other, the prompt could come back after every rating or never come back. The same kind of cleanup is going on elsewhere, with the save data version 3 and the "u" unassigned pack tag moving into Globals. So I'll use a Globals.RateVersion constant for both the compare and the assignment instead of a local constant in SaveUtils.

Globals.RateVersion has to be declared with the value 1001, the same as the current literal, so existing saves that stored 1001 still count as rated for this version. A test should check two things. A save with LastVersionRated equal to the constant doesn't take the previous-version branch. A save with a different value takes that branch and ends up storing the constant.